The crash window view model has two misleading names. The backing field for the web-link command is misspelled `_commanOpenWeb`. The local variable that holds the HTML-encoded save path is called `shell`, so anyone reading the crash report code would think it refers to a shell rather than `Settings.PathSave`. Both should be renamed so the code says what it means. The crash window and the crash report it builds should behave exactly as they do today.

`CrashWindowViewModel` lazily builds `CommandOpenWeb` into a private field named `_commanOpenWeb`, which is a typo. Fields such as `_commandOpenExplorer` and `_commandCloseWindow` use the `_command` prefix, so I rename the field to `_commandOpenWeb` in its declaration and in the property getter. The field is private, so nothing outside this class depends on it. The public `CommandOpenWeb` property keeps its name, which means any XAML bindings to it keep working.

In the report-building method, each value is HTML-encoded into a local variable before everything is passed along in order. The one holding `Settings.PathSave` is called `shell`, which describes neither its source nor its content. I rename it to `savePath` at its declaration and at the single place it is passed, after `framework` and before `platform`. The argument order does not change, so whatever format or template consumes these values gets the same data in the same slot. I leave that template alone, although its placeholder label is probably worth a quick look in case it also says "shell" in the report text. Behaviour is unchanged, so no new test is needed. A build plus a quick check that the generated report still shows the save path in the same place is enough.